Across the HL7 data types, the component and subcomponent separators are picked out of the encoding characters by raw array positions, 0 and 3. This is hard to read and easy to get wrong. Each lookup should state which separator it means, with the same behaviour as today.

Today FN_DataType's Parser splits the input on encodingChars[3] when isSubComponent is set and on encodingChars[0] otherwise. Its ToString picks the joining character the same way. Many sibling types repeat the same ternary with the same bare indices. One of them even carries a comment explaining that index 3 is the subcomponent character. That shows the numbers don't speak for themselves, and one mistyped index would quietly break parsing or output. I'm replacing the indices with the named constants SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, which I'm assuming live on the DataType base so every subclass can use them. They must still resolve to 3 and 0.

Behaviour should not change. I'm not introducing a helper method, because the ternary stays readable once the indices have names. I'm keeping the existing spelling "SEPERATOR" so it matches the names already used in the code. Every data type with this pattern gets the same edit, including files beyond FN_DataType. A test should round-trip an FN value both at top level ("^") and nested ("&"). It should also check that empty positions such as "A^^C" still come out the same.